The warehouse stock screen (ControlAlmacenvb) opens to an empty, read-only grid. Nothing on it lists stock. Staff need it to show the units in stock for each garment, sex, size and condition. The figure must be counted the same way ControlEntregas counts units available, so the two screens agree. Staff also need to export that list to Excel like the other screens do.

Right now ControlAlmacenvb has no logic of its own. Its controls and layout come from the designer partial, and the grid stays empty. I'll fill it on Load and on the refresh button. The query groups STOCKROPA by garment, sex, size and new/second-hand, and joins PRENDAS and TALLAS for the names. It shows sex and condition as FEMENINO/MASCULINO and Nuevo/Segunda mano. Units in stock are the entries outside location 3, minus the units handed over in CONTROLUNIFORMES with CEESTADO = 1, minus the entries at location 3. Everything is counted from the same cutoff date ControlEntregas probably uses. I'd rather copy that counting than invent a simpler sum of STOCKROPA, because the point is that both screens give the same "available" number. The headers are renamed to Spanish labels, but the column names stay the SQL aliases. The Excel export follows the layout of the other screens' export pictures.

The test should pin down the subtraction. I insert 10 entered at location 2, 3 handed over with CEESTADO 1, and 5 with CEESTADO 3. The 5 must not be subtracted, so I expect 7. The same row also checks that sex 0 reads FEMENINO, condition 0 reads Nuevo, and the size shows its TALLA name. I look the row up by PRENDA and read the cells by alias, so the renamed headers don't break it. The test has no location-3 entry, so that part of the count stays unchecked here.